The options screens that the host builds cannot be used with a keyboard or gamepad. In the options popup's menu, in the tabbed options screen and on the "restart needed" message, moving the selection follows screen position instead of the menu structure. From a panel's rows you cannot reliably reach its tab above or the Back button below. On the graphics panel, Apply cannot be reached from the last option. When the restart message opens, nothing is selected. These screens should navigate the way the editor-built menus do, so that controller-only players can change settings and leave.

Right now this code creates the options popup's menu buttons (Gameplay through Controls, plus Back), each panel's tab and the options screen's Back button with default navigation. The tabs and Back are also created without positions, so they all sit wherever UI.Button puts them. Unity's automatic navigation guesses neighbours from geometry. With stacked or overlapping rects, pressing up or down from a panel's first row goes somewhere unrelated or nowhere. The panel rows themselves probably already carry explicit up/down chains, built elsewhere in this file. The gaps are at the edges: tab to first row, last row to Back, last graphics option to Apply. The restart button also has neither navigation nor focus.

I'll use the new helpers instead of relying on better positions alone. Positions still matter for how the screen looks, so I'll give the tabs a row at y 200, spaced 200 apart starting at x -300, and put Back at y -200. Geometry is still fragile, though, and the editor menus set explicit links. For the popup menu I'll chain every Button under the menu vertically, in hierarchy order, including inactive ones. That assumes the menu holds only those five buttons, which I should confirm. On each panel I'll collect the Selectables whose navigation mode is already Explicit and take the first and last. If the last one's selectOnDown is set, for example to Apply, I'll step to it, so Back is reached after Apply rather than skipping it. I'll then stack the tab over the first row both ways, and link the end down to Back one way only. Every panel points at the same Back, so Back's up link can't name any single panel's row, and setting it would leave it pointing at whichever panel came last.

Edge cases: a panel with no explicit rows would make rows[0] throw. Every panel these builders produce needs at least one chained row, and I should check the sound and controls panels. The ?? on selectOnDown is fine because the field is a plain unset reference, not a destroyed object. Stack makes the tab explicit, so the tab keeps only its down link. Switching between tabs probably goes through NavigationTab or separate input, and that still needs a look. For the restart message, chaining a single button gives it explicit navigation with no neighbours, so the selection can't wander off the message. A FocusOnEnable selects it whenever the panel appears.

Back now has to exist before the tab loop, so its creation moves up and the existing "backButton" assignment reuses it. On the graphics panel, Apply is stacked under the soft-particles option, which is what lets the panel-end logic find Apply through selectOnDown. The same helpers are being applied to the lobby and main-menu screens in the same way.

A test should pin down these links:
- Each tab's selectOnDown is its panel's first explicit row, and that row's selectOnUp is the tab.
- The last row, or Apply on the graphics panel, leads down to Back, while Back's selectOnUp stays unset.
- Soft particles and Apply link both ways.
- The popup menu buttons link in order, with nothing past either end.
- Restart is explicit with all links null, and a FocusOnEnable on it targets restart.